In the beam parser, a beam whose Right vector points along negative X is handled by its own dedicated branch, and that branch repeats the general non-+X branch. The duplication makes the orientation logic harder to read and maintain. The -X case should simply fall under the general path, with identical behaviour.

The code first checks whether pv.Right equals XYZ.BasisX.Negate() using AreEqual. If so, it gets tRight from TransformUtils.GetTransformToXPlane(pv.Right), calls pv.GetTransformTo(tRight), multiplies translation by tRight and stores the result in pv.AppliedTransform. The else-if runs when PointUtils.IsTwoPointsEqualByDoubleComparison says Right is not +X, and it opens with the same tRight and GetTransformTo calls. The rest of that branch is cut off in what I can see. -X is never equal to +X, so the general condition already covers it. I plan to drop the special case and keep the single general check.

Folding them together only keeps behaviour if the hidden tail of the else-if also multiplies translation by tRight and sets AppliedTransform. I still need to confirm that before merging. A test should feed a beam with Right = -X and check that AppliedTransform and the solid orientation match what the old branch gave. It should also check that +X still skips the transform.